The settings loader falls back to bare literals such as 1200, 3600, 86400 and 9 when a config key is missing, with no single place to find or change those defaults. Nearby names are also unclear. I want readable, centrally defined defaults without changing app behaviour.

In the cancellation pop-up code, the view model formats `AppResources.CallWareHouseToCancelOrderMessage` with the joined item SKUs and `Settings.StorePhoneNumberForOrderCancellation`. It holds that value in a local named `wareHouseNumber`, which hides that it is a phone number and uses odd casing. I will rename it to `warehousePhoneNumber`. The argument order passed to `string.Format` stays the same, so the message the user sees does not change.

The larger part of the task is in the settings loader. There the defaults for the crop warning threshold, the three cache times and the two catalogue IDs are inline literals. I will have those calls read named defaults on `Settings` instead, declared with the same values so a missing key behaves as before. The boolean defaults and the "N/A" phone fallback stay as they are. A test should check two things. When the keys are absent, the loaded values should still equal the old literals. The pop-up text should also be unchanged.